Automatic leader placement still collides with the drawing. A new label only tries four spots at one fixed distance from its tip. It checks those spots against other labels but not against the route lines, so shelves often land on top of pipes. When the tip is aimed at a support mark, the arrow runs into the mark's circle instead of stopping at its edge.

Placement should also try spots further out and avoid route lines. A leader should be able to stop short of its target by a given distance. It should also be possible to place a label by the centre of its shelf, with a given shelf width and side, while the tip stays where it is.

Today `CreateLeader` builds the label block and then tries four candidate spots around the tip: up-right, up-left, down-right, down-left. Each spot sits exactly 2h from the tip, where h is the text height in drawing units. The shelf box for a spot spans the shelf length and ±1.5h vertically. A spot counts as free only if that box does not overlap any entry in `boxes`. If all four are busy, the label falls back to tip + (2h, 2h) and `LastPlacementClean` stays false. Route geometry plays no part in the check, and a busy neighbourhood cannot push the label any further out. `A(tr, br, tip, shelf)` points the leader at the exact tip point, and a positive `shelf` argument doubles as a shelf override.

The fix is to add distance as a second search dimension. The caller passes a list of extra offsets measured in text heights. For each offset, in order, I try the same four directions at (2 + step)·h, and I stop at the first free spot. A null or empty list collapses to a single step of 0, which is the old 2h behaviour. Manual mode still takes only the first step and the first direction. The free test also rejects any box crossed by a route segment. For that I use Liang–Barsky clipping against the box: the check is cheap, it handles segments that pass through a box with both endpoints outside, and it needs no extra geometry types. A degenerate segment with dx = dy = 0 falls through the `p ≈ 0` branch and counts as crossing only when the point lies inside the box, which is what I want.

I am removing the `data`/`link` parameters and the `NzStore.Write` call from `CreateLeader`. The placement routine should not also own the attached metadata, and the signature already grows by the new `shelves` and `segments` parameters. Every caller of `CreateLeader` therefore needs a look: callers that relied on the metadata write must now call `NzStore.Write` themselves with `NzStore.MlLabelKind`. The same goes for callers of `A`. Its last argument now means a gap, not a shelf length, and the shelf is no longer overridden there. Any caller that passed a shelf length would silently shorten the leader, so those calls have to change. It would also be worth switching the remaining `AcadClasses.Polyline` uses over to `DxfNames`, as the model-space scan already does.

In `A`, the gap comes off the tip-to-insertion distance. Both the gap and the resulting length are clamped at zero, so a negative gap has no effect and a gap larger than the leader just collapses it to length 0. The angle is still the true direction to the target.

The new overload places a label by the centre of its shelf. It reads the current tip first and then moves `Position` to centre − width/2. After that it recomputes the leader length and angle so the tip stays where it was, and it stores the shelf as width/h with the requested flip. The h here comes from the absolute X scale, falling back to 1 when the scale is effectively zero. If there is no tip data, the tip defaults to the new position and the leader has zero length. This overload opens the block for write itself.

Tests should cover `Crosses` for several cases: a segment fully outside, one passing through with both ends outside, one with an endpoint inside, and one parallel to an edge just outside it. For placement, when all four spots at the first step are blocked by a segment, the label should land at the second step and `LastPlacementClean` should be true. When every candidate is blocked, the fallback point should be used and the flag should be false. `A` needs checks for gap clamping and for the tip staying fixed under the centre overload.